Several static fields go by single letters, such as GameSettings.t, GameSettings.k, GameSetup.sf and GameSetup.j. Anyone reading the ads, menu or gameplay code has to trace these back to learn what they mean. They should have descriptive names so the day/night choice and similar state read clearly where they are used.

GameSettings.t holds the day/night choice. setToggle sets it to 0 for day and 1 for night. AdsScript02 reads it to decide whether to hide the RevMob banner and which interstitial path to take. GameMenu uses it to pick between the GamePlay-Day and GamePlay-Night scenes, and GameSetup uses it for the GUI skin and for which frogs to spawn. Because the field is just "t", each call site needs a comment to explain it. Renaming it to nightMode makes the checks in AdsScript02 self-explanatory. I keep it as an int with values 0 and 1 and do not switch to a bool. The code compares against 0 and 1 explicitly, and GameMenu loads nothing for any other value, so keeping the int preserves that behaviour exactly. Changing the type would be a separate decision.

This is a pure rename, so every reference has to change together, or the build breaks. That covers AdsScript02, GameMenu, GameSetup, the Program summary comment, and GameSettings itself, where k becomes volumeChanged. I also rename GameSetup's sf, j and AdsScript01.boool to describe their roles, but the "bool" PlayerPrefs key string stays as it is so saved data still loads. There is no new behaviour to test. A compile, plus one check that day and night modes still pick the same scenes and ad paths, covers it.